The cubic tension solvers carry leftover temporary variables that do nothing. They compute X and then copy it into a separately declared local before returning it. This clutters code that is already hard to follow. Alongside it, the project's misspelled private field names should be fixed. The aim is a cleanup that is easier to read and leaves every computed tension value unchanged.

Tension, TesnsionOverPull and TensionStringing all follow the same pattern. Each declares a result local at the top (res, result and T respectively) and never touches it while the cubic is being solved. At the end it assigns X to that local and returns it. The extra variable adds no logic. It only makes a reader wonder whether it gets changed somewhere along the way. I'll drop those declarations and return X directly. That is a pure refactor: the arithmetic on p, alfaTemp and psi, and both branches that assign X, stay exactly as they are. I'm leaving the public method names alone, including the misspelled TesnsionOverPull. Renaming it would touch every caller, and this cleanup is meant to stay internal.

Private field names get the same treatment in the other classes. expansionCoefficint becomes expansionCoefficient and avgFaoctr becomes avgFactor. The public properties ExpansionCoefficient and AvgFactor keep their names, so callers are unaffected. The risk is low: every return value comes from the same X, computed the same way. A test should pin that down. For a few representative inputs covering both branches of the cubic solution, each of the three methods should return the same value it returned before the change.